The member pages check the logged-in user in inconsistent ways. Some compare the raw usertype number, such as usertype != 2 for agents. Others use named role checks. The variable holding the login is named m, logmem, logm or members depending on the page. We want the role checks and naming to be uniform so the access rules are easy to read and audit.

This page's Page_Load calls Security.Check(). If the result is null it redirects to /login.aspx. If the member's usertype is not 2 it redirects to default.aspx, so only agents stay on the page. On first load it fills ltlusername and uid. The magic number 2 duplicates knowledge that LoginMember already exposes through IsAgent, which the house-posting page already uses. The single-letter name m makes the code harder to follow than it needs to be.

I'll rename the local to loginMember and switch the check to !loginMember.IsAgent. The redirect targets and the postback behaviour stay the same. I'm relying on IsAgent meaning usertype == 2, which I should confirm in LoginMember's definition. Otherwise agents could be redirected away, or non-agents let in.

The same rename and cleanup apply to the sibling member pages. The agent profile page also checks usertype != 2. The house page has usertype == 1, which becomes !IsPerson, along with the local renames of insertResult to hid and args to fileCount.

A test should pin down that an agent loads this page and sees their username, and that a non-agent is sent to default.aspx.